Clearing the floating "got something" texts leaves things in a bad state. Their animations can keep running after the texts are hidden, and the next batch does not start from a clean stack. Also, for horizontally placed tooltips, the tooltip offset pulls the tooltip back toward its target instead of pushing it away. Clearing should fully reset the texts, and the offset should widen the gap.

The clearing loop walks every child of `textPool`, calls `DOTween.Kill` on the child's `TextMeshProUGUI`, and deactivates the child. Kill only matches tweens whose target or id is the object passed in. The texts' tweens are probably targeted at the transform, which would explain why they survive the kill, so I'll pass `child` itself. The loop also never resets `totalGotSomethingTextVisible`. Any layout that uses that count would keep stacking new texts as if the hidden ones were still there. Setting it to 0 once the loop ends fixes that. I still need to check where the tweens are created, to confirm their target is the transform and not the text component.

In the positioning code, the LEFT-family arrows use xAnchor 1 with `-size.x * 0.005f`, and the default branch uses xAnchor 0 with `+size.x * 0.005f`. In both branches `tooltipOffset` currently has the opposite sign from the size term, so it cancels part of the displacement. I'll flip it so the offset adds in the same direction as the size term. A test should check two things. First, a larger `tooltipOffset` moves a LEFT and a RIGHT tooltip further from the target. Second, after clearing, no tween is left on the pooled texts and the counter reads zero.